The selfie camera tab of the ID-flow selfie verification step is registered against the wrong view pager. It points at the navigation host container instead of the host activity's lockable tab-bar pager. As a result, the tab cannot be shown correctly as a page when SelfieVerificationTabBarViewModel presents it. It should land in the tab-bar pager.

Right now SelfieVerificationCameraFragment carries an MvxViewPagerFragmentPresentation attribute whose ViewPagerResourceId is Resource.Id.navigation_host_container. When the presenter places this fragment into the activity hosting SelfieVerificationTabBarViewModel, it looks up that id. The name suggests a navigation host rather than a pager, so the page probably never gets added to the tab bar as intended. Several other tab fragments pointed at ids that didn't match their host layouts either: the GoSignup tabs used a mix of ViewPager and vpOnboarding, and the document verification tabs used pager. They now point at goSignupTabBarActivityLockableviewPager and view_pager, and I'm aligning this one the same way.

For this fragment that id is lockable_view_pager_tabbar_container. I'm only changing the attribute's resource id. The host view model type and the Register name stay as they are. I still need to confirm that the selfie host layout declares that id on the lockable pager, and that the other selfie tabs use the same id. A check should open the selfie flow and confirm the camera page appears inside the tab-bar pager.